In SiegeController, the two error handlers that send the player back to the game scene compare the server error code against the bare numbers 425 and 469. Nobody reading them can tell what those failures mean. They should use the project's named error codes so the intent is readable and the values are kept in one place.

SiegeController has two error paths with the same handling. When a message window closes, each path hides it and, if the code is 425 or 469, loads "Scenes/GameScene" through SceneController.Instance. The comment only says "exit", so the numbers carry the whole meaning. They are probably the invalid attack time and wrong attack value errors, and I should confirm that against the server's error list. I want named constants in the shared Constants class, called errorCodeInvalidAttackTime and errorCodeWrongAttackValue. I still need to check whether Constants already defines them or whether I have to add them with exactly those values.

Both call sites should change together so they don't drift apart. I could pull the check into a helper, but that would be a bigger change than needed. Behaviour must stay identical: the same two codes trigger the scene load and every other code just closes the window. A quick check that both constants equal 425 and 469 would pin that down.